The J09 test for a firm's contact persons should check what a user actually sees when entering a person without a surname. Today it drives the grid's view directly, adding a row, setting values and moving focus through the API. That proves the row stays focused, but it never touches real keyboard and mouse input, and it says nothing about the message shown to the user. The test should type into the persons grid the way a user would. It should confirm that the unfinished row keeps focus, that its surname cell shows "Nesmie byť prázdne", that the error clears once a surname is typed, and that saving stores the person.

Right now Firm_PersonWithoutSurname_IsNotAccepted calls gwOsoby.AddNewRow and SetFocusedRowCellValue for "Meno", then sets FocusedRowHandle to 0 and asserts that the new handle stays focused. After that it fills "Priezvisko", moves focus again, asserts that it reaches 0, and clicks BT_ok through Ui.Answering. This exercises the view's own validation path, not the editing path a user takes. It also leaves the visible error text unchecked. The surname requirement could be enforced while the user sees no explanation, and the test would still pass.

My plan is to find the real DataGridView inside f.grOsoby with Ui.AllControls and drive it through UiInput.Steps. The first step clicks inside the name cell (column 1, row 1), a few pixels in from its display rectangle's corner. Then I type "b", "e", "z" and press Down. In the next step I record gwOsoby.FocusedRowHandle and the ErrorText of cell (2, 1), then press Tab, type "kova" and press Down. A later step collects the column-2 error text of every row, and the last step clicks BT_ok. Because Steps hands back a wait handle, I pump the UI with Ui.Pump(50) until it is signalled, so the queued input actually gets processed. I use PerformClick for OK because the goal here is the row validation; clicking the OK button itself adds nothing.

The assertions need care. The held handle should equal GridControl.NewItemRowHandle rather than some positive index, because the typed row is still the new-item row while validation blocks it. The captured error must be exactly "Nesmie byť prázdne". After the surname is entered, the concatenated error texts must be empty, so no stale error stays on any row. The existing count check against T_Firmy_Osoby for the firm's KODfirmy, expecting 2, still confirms that the person was saved. The comment above the test should describe the Down key and the visible message. Whether the grid wrapper actually sets ErrorText on the surname cell still needs a look and may need a change elsewhere.